Record filters that compare a field against a constant value cannot work yet. The engine compares values in their native buffer form, but we can only convert native values into .NET objects, not back. A filter's constant (string, bool, date, time or number) needs to be written into a native value buffer in the same layout, and with the same number scaling, as the engine uses for that field type. Only then do raw comparisons against record fields give correct results. Null or DBNull should produce an empty value.

Today this class goes in one direction only. ValueToObject turns an x_value_def into a .NET object by field type, and a neighbouring routine frees the native pointer kept at byte offset 82 of the buffer. Filter evaluation is being reworked to read raw fields from the record and compare them by kind. It compares value_logical as shorts, dates by year, month and day, times by their four parts, text as strings, and everything else by value_number. The filter's constant therefore has to live in an x_value_def too. Nothing can fill that buffer from a user-supplied object yet, so I'm adding the inverse conversion next to ValueToObject, keyed on SimpleFieldDefinition.type.

I could compare through ValueToObject on both sides, as the text branch still does. For numbers, dates and times, though, writing the constant once and comparing raw fields avoids boxing on every record. That makes the encoding rules matter. FLD_NUMBER is stored unscaled, so I multiply by 10 to the power of field.@decimal; other numeric types store the double as is. A date keeps only year, month and day. A time accepts a TimeSpan or the time of day of a DateTime, with hundredths taken from milliseconds divided by 10. A logical becomes 1 or 0. Text is ANSI-encoded, cut to 81 bytes and null-terminated, which probably fits the text area that ends before offset 82.

The buffer is zeroed first, so null and DBNull leave it empty. Tests should round-trip each type through ValueToObject, check truncation of long strings, check decimal scaling, including values that may not scale exactly in floating point, and check the empty result for null. Whatever fills the filter's _c_value still needs a look to confirm it calls this.